On the quick product entry form, the base price and base amount boxes are meant to validate their contents when the mouse leaves them. An unconvertible value, including empty text, should turn the box yellow and pull focus back. Today neither check ever runs, so bad prices slip through unnoticed.

Both txtBasePrice_MouseLeave and txtBasePriceBaseAmount_MouseLeave already try Convert.ToDouble on the trimmed text with the current culture. When that fails, they colour the box yellow and refocus it. Neither method is attached to anything, though: there is no Handles clause on either one. Unless something else wires them up, and I'll still check the designer file for that, the validation is dead code. The form uses Handles elsewhere, for example on watcher_FileCreated, so I'm adding Handles txtBasePrice.MouseLeave and Handles txtBasePriceBaseAmount.MouseLeave rather than AddHandler calls. An AddHandler call placed in a method that runs more than once can attach a handler twice, and that is exactly how the old CreateWatcher setup would make watcher_FileCreated run twice per file when called twice.

The Handles clause only compiles if both text boxes are WithEvents controls. Designer-generated fields normally are, but I'll confirm. If the designer also attaches these handlers, the event would fire twice, so I'll check that as well. A test should move the mouse out of each box holding "abc", then empty text, then a valid number. It should pin down that the first two turn the box yellow and refocus it, and that the valid number does not.